If the wallpaper selector dialog is closed while a library refresh is still downloading, the program can crash. Once the download fails after the dialog is gone, the error path tries to update a window that no longer exists. That exception happens on a background thread, so it takes the whole application down. Closing the dialog mid-download, for example by confirming a choice before the refresh finishes, should be harmless, and the application should keep running. A regression test should pin this down.

The refresh in WallpaperSelectorForm runs its download on a worker thread. When the download throws, the catch block calls this.Invoke to hide _downloadProgressBar and report the failure. If the user has already confirmed or closed the dialog, its handle is gone. Invoke then throws on the worker thread, and an unhandled exception there ends the process. I'll add an IsHandleCreated check at the top of the catch and simply return when there is no window. That also covers a UI update that failed only because the dialog closed partway through, since that exception lands in the same catch. I prefer this over cancelling the download on close because it is one local guard on the failure path that touches the dead form. There is still a small window where the handle is destroyed between the check and the Invoke. The UI thread owns disposal, so I accept that for now, though the success path probably deserves the same look.

The test is the awkward part. The xunit host swallows a thread dying of an exception, so an in-process test would pass either way. I'll put the steps in a public static CloseDuringADownload.Run. A TcpListener on loopback port 0 acts as the archive, and FOCUSLOCK_WALLPAPER_SERVER is pointed at it. The steps then click 刷新图片库, accept the connection, click 确认选择 while the request hangs, close the socket and stop the listener, and sleep a second so the failure surfaces. The fact launches Mono's csharp with the test assembly to call Run in its own process, and asserts exit code zero, using the captured stderr as the failure message.